The periodic `Start` helper in Pelneto.Tpl names its task-options parameter `periodicTaskCreationOptions`. That name is long and out of line with the usual TPL naming. Callers who pass it as a named argument should write `taskCreationOptions:`, and the XML doc should use the same name. How the options are applied, and every other default, should stay exactly as it is.

Today `Start` takes a `TaskCreationOptions` value, defaulting to `TaskCreationOptions.None`, and hands it, together with `cancelToken`, to the inner task that checks for cancellation and then runs `action`. The outer wrapper is still created with `cancelToken` and `TaskCreationOptions.LongRunning`. Nothing is wrong with that behaviour. The only problem is the name: `periodicTaskCreationOptions` adds a prefix that says nothing, and it reads oddly next to the standard `TaskCreationOptions` parameters used elsewhere. So I am only renaming the parameter and its `<param>` doc tag, and passing the renamed value to the inner task exactly as before. The alternative of adding a second overload or an alias would leave two names for one thing, so I prefer a clean rename.

A rename keeps the method signature the same for positional callers. Any caller that writes `periodicTaskCreationOptions:` as a named argument stops compiling, though. I still need to search the solution, and probably other consuming projects, for that named argument and update them. The default value, the parameter order and the comment about how duration is counted all stay the same. A test should call `Start` with `taskCreationOptions: TaskCreationOptions.LongRunning` and a small `maxIterations`. It should check that the call compiles and that `action` runs, and that cancelling `cancelToken` still stops the task.